In the GIS–SimGes link, picking a zone that is already linked is rejected, but nothing checks that the link saves only the element the user actually chose. Cover that too, so an accepted choice stores only its own element and never drags other zones or rows along.

The test in ProgramaTests is currently named UnaZonaYaEnlazadaSeRechazaEnLaPrimeraFilaDelEnlaceGisSimGes. Its setup creates a project and inserts a 'Zonas' layer into GisCapas. Its comment describes the scenarios: in some cases the user picks a zone and moves to another cell. In two others the user picks Z2's zone and then either moves to another cell (and presses Esc) or closes the dialog. Only that choice should be rejected, leaving the row on Z1. The name only promises the rejection in the first row. What I also need to guard is the other half: that what ends up stored is just the element chosen.

I'm renaming the test to ElEnlaceGisSimGesRechazaUnaZonaYaEnlazadaYGuardaSoloElElementoElegido so the name states both rules. The body probably needs extra assertions to match. After the accepted edits, the stored links should contain only the chosen element, with no extra rows for other zones. The rejected cases (Esc, closing the dialog) should still leave the row on Z1. I still need to check whether the link code itself saves more than the chosen element, and fix that if so.